When a group's match sheet is built, each player's standing is found by matching the tournament season. A licensed player who has standings in several groups of the same season can therefore show a standing from the wrong group. Each side of a match should carry the standing that belongs to the group being displayed. Each side should also expose the player's licencié id, so screens and the match bean can identify both sides by licensee.

Right now, when the service walks a group's tableau_parties, it looks up classementj1 and classementj2 with FirstOrDefault over the licencié's classements. The filter is CLST_DT_SAISON equal to the tournament's TOUR_SAISON. A licencié can have one classement per group entered in a season, so this returns an arbitrary one of them, not the row for the current poule. The fix is to key on the group itself by comparing POUL_ID with poule.POUL_ID. That identifies the standing unambiguously and fits the other service, which now finds a standing in a group by LIC_ID rather than JOUE_ID.

If a player has no classement in this group yet, FirstOrDefault still yields null, exactly as before. Whatever consumes classementj1 and classementj2 further down probably already handles null, but that is worth a quick look.

The bean now exposes idjoueur1 and idjoueur2, which read licencieId from inscription1 and inscription2. So the two inscriptionBean objects built here must get licencieId from inscj1.joueur.LIC_ID and inscj2.joueur.LIC_ID. Otherwise those ids stay 0 even when an inscription exists. Other places that build inscriptionBean for match sides probably need the same field, and I should check them.

A test should pin down two things. First, with a licencié holding standings in two groups of the same season, each group's sheet shows that group's standing. Second, both sides of a built match report the expected licencié ids through idjoueur1 and idjoueur2.